The conversations component can change its conversation and message lists from several threads at once. The gateway's iq and new-message events run the handlers directly. Conversation-start and alert iqs are handed to the thread pool and never awaited, so that work can overlap with later gateway events and with each other. Under load this risks corrupted lists or lost entries. Each gateway event and each piece of start or alert work should run one at a time against the shared state. Handlers should still return promptly and should not wait for the background work to finish.

Today the constructor subscribes XmppGateway_IqEvent and XmppGateway_NewMessageEvent straight to the gateway. For "jabber:iq:cao:Alert" and the conversation-start case, the iq handler calls Task.Run and drops the task. ConversationStartEvent and AlertIQEvent therefore run on pool threads with nothing stopping them. They can overlap each other, or a following IqEvent or NewMessageEvent that touches ConversationsList or Messages. Those are plain List instances, so concurrent writes can break them. The existing comment already says the handler returns before the conversation is added.

A lock statement won't do here, because the pool work awaits async methods and a lock can't be held across an await. I'll use a single SemaphoreSlim with a count of one. The event subscriptions become lambdas that take it synchronously around the existing handler. The two pool tasks take it with WaitAsync inside their bodies and release it in a finally. A task started from inside the iq handler will block until that handler returns and releases the gate. That is fine as long as the handler never waits on the task; if it did, it would deadlock. Someone could later decide to "fix" the unawaited task by awaiting it, so I'll note in the comment that the task waits for the gate this handler holds. SemaphoreSlim doesn't re-enter and makes no promise of FIFO order, so queued work may not run in arrival order. I still need to check whether anything inside the start or alert paths, or the handlers themselves, can raise a gateway event on the same thread. If so, that would deadlock. Because the subscriptions become anonymous lambdas, they can't be removed with -=. I need to confirm nothing unsubscribes these handlers.

A test should fire many IqEvent and NewMessageEvent calls alongside start and alert iqs from several threads. It should then check that both lists hold every expected entry and nothing throws. It should also confirm the iq handler still returns before the start work completes.